When a source's pause box is left empty, or holds text that is not a number from 0 to 255, saving the evacuation page fails with an exception. The exception also stops the other fields typed after it from being written, such as a composed-message name. A pause that cannot be read should simply keep its stored value, like the composed messages do, and everything else should still be saved.

Right now ChimeToStruct copies the chime, chime repetition and repetition combo values into SourcePrg[index], then runs Convert.ToByte(txtPause.Text). Its own comment says text outside 0 to 255 throws. An empty string or non-numeric text throws too. That exception aborts the save path, so values handled after this call, such as the composed-message label, are probably never stored. The test expects the label to be stored. The combo values are fine as they are: a null SelectedValue converts to 0, and the lists only offer valid entries.

I'll switch the pause to byte.TryParse and assign only on success. A failed parse leaves the previous Pause in place, which matches how the composed messages treat bad input. I won't clamp the value or default it to 0, because that would quietly overwrite good data. The comment needs updating to describe the new behaviour. The test should clear txtPause on the PTT source, type a label into txtLabelMsg1, navigate away, and check that ComposedMexPanelPrg[0].Label is "Evacuazione".